The ammo charge display code is cluttered with redundant casts, such as casting maxAmmo and the literal 10 to float when the arithmetic is already float. This makes the bar-fill calculation harder to read. Simplify it without changing the computed percentage, bar count or remainder.

The bar-fill calculation clamps currentAmmo, divides it by maxAmmo, scales the result by 10, truncates it to an int bar count, and subtracts that count to get the remainder that sets how far the partial bar is filled. Every int operand is cast to float explicitly, including maxAmmo, the literal 10 and barsToBeFIlled. Only the first cast of currentAmmo matters, because it makes the division a float division and not an integer one. The other operands are promoted to float by C#'s implicit conversion. So I keep the cast on currentAmmo and drop the rest. Dropping the cast on currentAmmo would quietly turn the division back into integer division, and the percentage would be 0 unless the clip is full.

The results must stay the same, including at the edges. At zero ammo the bar count and remainder are 0. At full ammo the scaled value is exactly 10 with no remainder. The maxAmmo-of-zero case behaves as it did before. The debug Printf lines stay as they are. The same cleanup of redundant casts and temporaries is happening in the related popup, pool and timer code. A test should check the bar count and remainder at empty, full and a partial value such as 55 out of 100, where I expect roughly 5 bars and a 0.5 remainder.